Some local variable names in the WineStore controllers make the page-listing and search code hard to read. In the loop that builds page items, the item variable is misspelled "cmaPageItem", and the sliced list is called "pageDataCollections" even though it is a single list of pages. In the search data source method, a string called "result" actually holds the comma-separated search locations, and a second variable called "result2" holds the real result. Please clean up these names so the code says what it does. There should be no change in behaviour.

The page-listing code takes a slice of dataSource with GetRange, starting at startingRecord and taking Math.Min(dataSource.Count - startingRecord, recordsToRetrieve) items. It loops over that slice, fills a CmsPageItem from each PageData, and adds it to pageList. The slice is named pageDataCollections, which suggests a collection of collections, and the item is cmaPageItem, a typo for the CmsPageItem type. I'll rename them to pages and cmsPageItem. Each property assignment stays as it is: the preview text, PageName, ChangedBy, the day, invariant-culture "MMM" month and year of Changed, and the link from _getFriendlyPageLink.

GetSearchDataSource is the worse case. It builds a string by appending "," plus each VirtualPathProvider's Name, then trims the leading comma and assigns it to SearchLocations. That string is called result, which reads as if it were the method's return value. The value the method really returns lives in result2. I'll rename the string to searchLocations. I'll also drop result2 and return searchProvider.Select(DataSourceSelectArguments.Empty) as PageDataCollection directly, since the temporary adds nothing.

I considered rewriting the concatenation with string.Join over the provider names. That would be tidier, but it changes how the string is built, and this task is a rename only. The logic stays identical, including SearchQuery being set twice: first with whitespace collapsed, then trimmed by GetFirstTenWords. The `as` cast keeps its null-on-mismatch behaviour. No other file references these locals, so nothing else needs to change.

Because this is pure renaming, the existing behaviour is what a test should pin down. For paging, a source smaller than startingRecord + recordsToRetrieve should return only the remaining items, and each CmsPageItem's fields should map from its PageData. For search, SearchLocations should be the provider names joined by commas with no leading comma. Ideally that would be checked against a stubbed provider set, though VirtualPathHandler.Instance probably makes that awkward. A compile plus the current behaviour checks should be enough here.